Merging tables from XML produces wrong names, and sometimes crashes. When a table prefix clashes, the retry prefix is built from the wrong part of the old prefix, so it comes out garbled. Stacked duplicate suffixes such as "Name_Dup_Dup" become "Name_D2" instead of "Name_2", and a name with only one "_Dup" is renumbered when it should be left alone. When prefixes are in use, a name no longer than the prefix length throws an IndexOutOfRangeException. Names need to be predictable, and short names must not break the merge.

In the prefix-clash loop, the code rebuilds the prefix with `prefix.Substring(prefix.Length - 2)`. That keeps only the last two characters, the old counter and underscore, and throws away the real prefix. What I want is everything except those two characters, followed by the new counter and "_". The fix is to take the substring from 0 with length `prefix.Length - 2`. The reset of `idx` to -1 and the increment of `index` stay as they are.

For duplicate suffixes, the loop starts `index` at 0 and runs while the field name ends with `dupSuffix`. So even a single "_Dup" enters the loop and gets renumbered, and the existing comment records that "Name_Dup_Dup" ends up as "Name_D2". The intended form is "Name_2". A name with a single suffix is already a valid first duplicate and should stay as it is. So I start `index` at 1 and only loop while the name ends with the suffix twice over. Then one suffix never triggers renumbering, and two stacked suffixes start counting at 2. The loop body, including the `index > 1` branch and the Length + 1 trimming the comment mentions, still needs a careful look to confirm it gives exactly "Name_2" from this new starting point. I will update the comment to match.

In the prefixed naming path, both `nameForPrefix[NameSuggester.PrefixLenght]` and `name[NameSuggester.PrefixLenght]` assume the string is longer than `PrefixLenght`. The comment even admits the exception. The simplest fix is to guard each index with a length check. A name that is too short is then treated as having no prefix and falls through to the later rules, instead of throwing. Tests should cover a multi-step clash and check the rebuilt prefix. They should check that "Name_Dup" is unchanged and "Name_Dup_Dup" becomes "Name_2". They should also cover names whose length is equal to or less than `PrefixLenght` on both inputs.